Across the UX workflow and mail helpers, every business-layer object fetched from a factory (WFBLFactory, SetupBLFactory, AdminBLFactory, TndBLFactory, PerformanceBLFactory) is immediately cast to the interface the caller already declares. The casts add noise. They also hide type mismatches: a wrong factory call compiles fine and only fails at runtime with an invalid cast. Call sites should take the factory result directly into their declared interface variable, so the compiler checks that the factory and the variable agree. Behaviour must stay exactly as it is, including which emails are queued and which workflow stages are resolved.

In this file each helper that talks to the business layer starts the same way. It asks a factory for an object and casts the result to the interface of the variable it assigns to. For example, GetReqInitiator does `(IBLWFTemplate)WFBLFactory.GetWFTemplate()`, GetInitiatorReporting does `(IBLEmployee)SetupBLFactory.GetEmployee()`, and both mail-queue blocks do `(IBLOperations)AdminBLFactory.GetAdminMailQueue()`. The casts always name the same type as the declared variable. That tells me they only make sense if the factory methods return something broader, probably object or a base type, or if the factories already return the specific interface and the casts are just redundant.

The goal is to drop these casts so the assignment itself is type-checked. That only compiles if each factory method's return type is the interface the caller declares, or something implicitly convertible to it. The factory signatures are changing alongside this, and I still need to look at each one I touch: GetCreateTemplateRequest, GetWFTemplate, GetWFStageActionsRoles, GetWF, GetEmployee and GetAdminMailQueue. If any of them still returns object, the build will break at that call site, and that is the check I want. I'd rather fix a factory's return type than keep a cast that masks a mismatch.

One subtlety is GetAdminMailQueue. Callers here declare IBLOperations, not a mail-queue-specific interface. So that factory's return type has to be IBLOperations or an interface deriving from it. If it instead returns a concrete class, that class must implement IBLOperations, which it must already do or the existing casts would fail at runtime. The same reasoning covers GetWF returning IBLWF and GetEmployee returning IBLEmployee, which other files in the UX layer also rely on.

I'm deliberately leaving the `(DataSet)` casts on `GetMaster()` results alone. Those are a different concern, since the envelope's master payload is genuinely untyped. I'm also leaving casts between business-layer interfaces, such as viewing a plan object as IBLOperations for GetByID, and `as` conversions like the module lookup. Those cross from one interface to another and are not redundant restatements of the factory's return type. Changing them would go beyond tidying factory call sites.

I considered using `var` at the call sites. But the explicit interface declarations are useful documentation in this code, and keeping them means the compiler confirms the factory's return type matches what the caller expects. Leaving the casts in place and only fixing the factories would also work. However, it would keep hiding a future mismatch until runtime, which is the problem I'm trying to remove. The same edit applies to the sibling helper files that use the identical pattern. Doing them together keeps the UX layer consistent.

Behaviourally nothing should move. Each call still fetches the same business object and invokes the same methods with the same arguments. Examples are GetRequestSumbitter with the history table name, template id and sequence number, and GetFullyDefinedWorkFlowsByWFIDStageIdGreater with the workflow id and current stage. The real verification is that the solution compiles with no casts on these lines. Beyond that, a test should cover one path end to end: submitting a template request that sends the admin email and the submitter lookup. It should confirm that the mail queue receives the same records and that the workflow stage insertion produces the same rows as before.